The typed getters and the JSON serializer in the object class, and the float and int getters in the array class, carry needless clutter. Each getter parses into a temporary local and then returns it, and the serializer declares locals up front or as null before assigning them one line later. This makes otherwise simple methods harder to read and review. Please tidy these spots so each reads as directly as possible, with no change in behaviour. Parsed results, the exceptions thrown, and the exact JSON text produced for every kind of value must stay the same.

Today each getter on the object class (float, int, double, bool) checks ContainsKey, reads this[key], converts the value's text with Convert.ToDouble, Convert.ToInt32 or Convert.ToBoolean, stores the result in a local such as d, i or b, and returns that local. The array class's getFloat and getInt follow the same pattern for an index. In the serializer loop, a JSONArray JA is declared as null at the top of each iteration and assigned only in the JSONArray branch. The JSONObject and IDictionary branches each declare a JS as null and assign it on the next line. The Boolean branch puts Convert.ToString into a local called lower before lowering it.

None of these locals does any work. The fix is to return the conversion expression directly, to declare JA and JS at their single assignment inside the branch that uses them, and to chain ToLower onto Convert.ToString. I keep the exact same calls rather than switching to something like a direct cast or a culture-invariant parse. Those would change which inputs succeed, and this is meant to be a tidy-up only. The comments saying that text is parsed with the current culture, that "1.5" throws FormatException for int, and that only true or false in any letter case is accepted all stay true and stay in place. The "Value for Key:" and "Value for Index:" exception messages stay untouched.

Moving JA into the branch narrows its scope. I need to confirm that no later part of the loop body reads JA. If something did, the compiler would reject the build. The cast in getFloat still applies to the double result, so narrowing happens at the same point as before.

A test should pin the behaviour that has to survive. getFloat and getDouble should parse "1.5" with the culture set explicitly. getInt should throw FormatException on "1.5". getBoolean should accept "TRUE" and "false". A missing key or out-of-range index should give InvalidOperationException. ToString should emit lowercase true and false, and nested arrays, objects and plain dictionaries should serialize to the same text as before.